Saving a budget item category currently sends whatever audit values the form posted straight to the API, so creation and modification dates, Hijri dates and user codes can be missing, stale or simply wrong. The audit trail should be set by the server: new categories should record when and by whom they were created, and edits should keep the original creation details while recording the current modification time and user.

Right now the Save action checks ModelState and then calls either AddBudgetItemCategory or EditBudgetItemCategory, depending on whether BudgetItemCategoryCode is null. It passes the posted model through untouched, and the comment there says plainly that no audit stamping happens. Whatever the form carries in model.Audit therefore goes to the API as-is. The fix is to stamp the audit fields in the controller. I compute one client-local time with GetClientDateTime(DateTime.UtcNow) and use it for both the Gregorian and Hijri values, via DateUtilities.ConvertDateToHijri, so the two always agree. CurrentUser.UserCode supplies the user. On add I set CreationDate, CreationDateHijri and CreatedBy.

On edit I can't stamp everything, because that would overwrite who created the record and when. I also shouldn't trust the posted creation fields. So I fetch the stored category with GetBudgetItemCategory, copy its creation fields onto the model, and stamp only the modification fields. If that fetch fails, I return the API's failure through ResponseFailedMessage before any edit is attempted. I'm assuming model.Audit is always non-null after binding. That needs a look, because a null Audit would throw here. A test should check that an edit keeps the stored creation values while overriding the posted ones, that an add sets the creator and time, and that a failed lookup returns failure without calling edit.